The code that builds the employee row is hard to read. The second icon in the row is named as if it adds an employee, yet tapping it runs SearchEmployeeCommand. Each tap gesture also takes several temporary locals just to set one command binding. Similar naming and throwaway-variable problems exist in the schedule, appointment-template and navigation code. I want this code renamed and tidied so each name matches what the element actually does, with no change in behaviour. Anyone reading or extending these views should be able to tell at once what each icon or label triggers.

The method builds a horizontal stack holding the employee, a remove icon and a chevron icon. Each icon is a FontAwesome Label with a TapGestureRecognizer. The recognizer's Command is bound to a property on EmployeeStack's BindingContext: RemoveEmployeeCommand for the first icon, SearchEmployeeCommand for the second. Its CommandParameter is bound to "." so the item itself is passed to the command. The second icon is called addEmployeeIcon, and its recognizer and binding are called tapAddCommand and tapAddBinding. That is misleading, because the command searches rather than adds. Calling the recognizer itself "Command" also muddles the gesture with the ICommand it invokes.

I'll rename the second icon to searchEmployeeIcon and its recognizer to searchTap, and the remove recognizer to removeTap. I'll also inline the Binding construction into the SetBinding call. The separate binding variable is used only once, so a named local adds nothing. I thought about pulling a shared helper out for building an icon with a tap command, since the two blocks are nearly identical. But that changes structure, not just naming, and a pure rename is easier to review. The glyphs ("\uF00D", "\uF054"), Margin, FontAttributes, NumberOfTapsRequired = 1, the binding source EmployeeStack, and the order the icons are added in all stay exactly as they are.

The same cleanup goes through the related files. In the schedule page, hamburgerMenu becomes viewSelector and viewLabel becomes weekLabel. The row heights there use GridLength.Auto and GridLength.Star instead of parsing strings through GridLengthTypeConverter; these should be the same values. In the appointment template, the `Text = Xamarin.Forms.Label` alias goes, and text and text2 become customerLabel and nameLabel. The navigation service loses its one-use temporaries, and page2 becomes currentPage. I should check that nothing else in the project refers to any of the renamed locals. They are all method-scoped, so this is probably fine.

Since behaviour must not change, a test should check that tapping the remove icon runs RemoveEmployeeCommand and tapping the chevron runs SearchEmployeeCommand, each with the row's own BindingContext as the parameter. It should also check that the loading grid still has five rows: Auto, Auto, Star, Auto, Auto.